The game scripts are full of redundant casts around Unity object creation and component lookups. Examples are `(GameObject)Instantiate(...)`, `Instantiate(...) as GameObject`, and `GetComponent<T>() as T`. The generic APIs already return the right type, so these casts add noise. They also invite IDE and analyzer warnings and make the spawning code harder to read and keep consistent. The casts should be dropped across the game controller, tutorial, combo, game-state and pop-up scripts. Behaviour and types must stay exactly the same: every spawned note, finger hint, banner and judgement text still appears and is configured as before.

In GameController, PopUpInit picks a chart component by songId. It fetches GlorMornNormal or GlorMornHard with GetComponent<T>() and then applies "as GlorMornNormal" or "as GlorMornHard" to a value that already has that type. The spawning helpers are PopUpLongInstan, PopUpBlueChangeInstan, PopUpBlueInstan, PopUpRedInstan and PopUpRedChangeInstan. Each one wraps Instantiate in a (GameObject) cast before calling GetComponent on the clone to set duration, expectedScale and similar fields.

These casts exist because older Unity code used the non-generic Instantiate, which returns Object. Current Unity has a generic Instantiate<T>(T original, Vector3, Quaternion) that returns T. If popUpLong, popUpBlue, popUpRed and the other prefab fields are declared as GameObject, which they probably are since they are used that way, overload resolution picks the generic version and the result is already a GameObject. The cast becomes an identity conversion. The "as" on GetComponent<T>() is an identity conversion in the same way. Removing them changes nothing at runtime. It only quiets "redundant cast" warnings and shortens the lines.

I want to make sure I don't alter meaning. A (GameObject) cast would throw if the object were not a GameObject, while "as" would return null. Both only matter when the static type differs. So before I drop a cast I need to confirm that each prefab field's declared type really is GameObject. If one were declared as Object or Transform, removing the cast would either fail to compile or silently change the variable's type. The compiler will catch the first case, and the explicit GameObject local declarations catch the second, because assigning a Transform to a GameObject local won't compile. Keeping the explicit GameObject locals instead of switching to var keeps that check in place. Clone() as PopUpInstantiate[] in PopUpInit is different: Clone returns object, so that cast is required and stays.

I could also go further and cache the repeated GetComponent calls on each clone, or turn the five near-identical spawn helpers into one generic method. Both would change structure and deserve their own review. This task is a mechanical cleanup, so I'm limiting it to the casts and leaving the call sequence and field assignments exactly as they are.

The same pattern shows up elsewhere, so the sweep should cover it all. TutorialController spawns finger hints and tutorial notes with (GameObject)Instantiate. GameStateHandler does the same for the ReadyGo object. ComboHandler uses a parenthesised (GameObject)(Instantiate(...)) for each BigCombo milestone. PopUpBlueContrllerTwo creates its arrow and judgement text with "as GameObject", and the other pop-up controllers probably follow the same form. For each one I'll check the declared type of the source field, for example arrow and text, before removing the cast.

There is no logic to test here. The main check is that the project compiles cleanly with no new warnings. A playthrough of both GlorMorn difficulties and the tutorial should still spawn long, blue, red and change notes with correct durations and scales. It should also show BAD and GREAT text, fire the combo banners at the same thresholds, and show Ready/Go. If there are edit-mode tests, one could instantiate each prefab field and assert that the result is a non-null GameObject carrying the expected controller component.